The query tree builder's context has no simple way to learn which query sources a report draws on. Code that needs each source once repeats the same lookup over the report's data sources, and any slip gives duplicate or missing sources. One shared, reliable answer is wanted.

Today the context keeps AllSourceAlias, a map from alias to QuerySource. It does not say which query source ids the report's data sources point to. A report can have several ReportDataSource entries that share a QuerySourceId, so any caller that wants the set of sources has to select and de-duplicate on its own. I will add a read-only property on the context. It projects ReportDefinition.ReportDataSource to QuerySourceId, drops duplicates, and returns a list. That needs System.Linq here.

I make it a computed property rather than a field filled once, so it follows the current ReportDefinition. The cost is a new list on every read, which is acceptable for small data-source lists. Edge cases: a null ReportDefinition or null ReportDataSource must give an empty list, not throw. A null QuerySourceId stays in as a single null entry, because the type is Guid?. A test should check de-duplication, first-seen order, and both null paths.